The COM interop interfaces in SLibDLLLib (ICSLIB01, IRMIMethod, IRMIReceiver) are declared as embedded type-equivalence stubs rather than ordinary COM imports. Because of this the runtime tries to match them to types from an interop assembly, which can break when the library stands alone. They should act as normal hand-written COM interface definitions.

Each of the three interfaces carries ComImport, a Guid, InterfaceType(InterfaceIsIUnknown) and also TypeIdentifier. TypeIdentifier marks a type as a local, embedded copy of a type from a primary interop assembly, the kind the compiler creates with "Embed Interop Types". On a hand-declared interface it is probably wrong. The runtime may treat these types as equivalent by GUID and scope and handle them differently, and the attribute has no scope or identifier arguments to tie it to a real type library. The simplest fix is to drop TypeIdentifier and keep ComImport, Guid and InterfaceType, so each interface stays a plain IUnknown-based COM import. I won't add scope or identifier arguments, since these are meant to be our own definitions.

Other files in the project probably use the same attribute on related COM types. Those need a look so that the types stay consistent with each other. A test should get the COM object, cast it to ICSLIB01 and call a method to confirm the cast works. It should also check that IRMIMethod and IRMIReceiver still marshal.